The employee view and list responses send each employee's stored Password and SecurityAnswer back to the client. They should come back blank. The rest of the record should stay as it is, and saving a form that was loaded from the view must not wipe the stored values.

The room-type picture upload also keeps its image object alive after writing the JPEG to disk. Repeated uploads should release that memory promptly, the same way the other upload handlers are being brought in line.

When the employee loop builds each objpalist entry, it copies every column from res.ds.Tables[0] into the object, including "Password" and "SecurityAns". Those values then go out in the view response. The admin screen only needs to show the question, not the answer or the password, so I set Password and SecurityAnswer to string.Empty. SecurityQuestion and every other field stay as read from the row. The user-registration listing in another file gets the same treatment for its Password.

Blanking the fields on output has a consequence for updates. A form that shows what the view returned will post empty strings back. The update path then has to treat an empty Password or SecurityAnswer as "leave unchanged". I have not confirmed that it does; that needs a look in the update handling or the stored procedure. The test pins this down. It sets a question and answer, checks that the view shows "/" for password and answer, and sends an update with both empty. It then reads the Employee table directly and expects the original "pw/Rex" to still be stored.

For the room-type upload, SaveFile returns an Image, which the handler saves as JPEG under Uploads/RoomType and then drops. It probably holds native GDI+ memory until the finalizer runs. I call im.Dispose() right after the save, before the database work. This matches the Dispose calls going in after the other upload handlers' saves. The file on disk is unaffected.